The studio bridge host treats its game as optional, although it can only be created for a real game. The one public way to make one rejects a null game, yet the rest of the class still guards against a missing game. It null-checks the active room, falls back to zeros in snapshots, and routes some calls through a helper that throws a "NO_GAME" error no caller can reach. This dead defensiveness hides the real invariant and makes the code harder to read. The bridge should require a game at construction and treat it as always present afterward.

Today the host stores its game in a nullable field, and its private constructor accepts a nullable Game. The public `ForGame` factory throws `ArgumentNullException` before calling the constructor, so every host that exists holds a real game. The rest of the class does not rely on that. `Pump` tests `game?.ActiveRoom` in its loop condition. The info response and `Snapshot` read the room name through `game?`. The particle and elapsed-time counters fall back to 0 when the game is null. The sprite-review methods, `Instances` and `Capture` go through an `Engine` property that throws `InvalidOperationException` with a "NO_GAME" message when the field is null.

The cause is a mismatch between the declared type and the real invariant. The nullable annotation makes the compiler demand null handling that can never trigger, so the code splits into two styles, silent fallbacks in some places and a throwing accessor in others. A reader could reasonably think a game-less bridge is supported. The error mapping in `Execute` also splits messages on a colon to pull out a code, so "NO_GAME" looks like a real protocol error when it is actually unreachable.

I want to make the field and the constructor parameter non-nullable and move the null check into the constructor, next to the existing checks for options, the revision provider and the reload callback. `ForGame` then just forwards its arguments, and the rejection happens in one place, which still throws `ArgumentNullException` naming `game`. I could have kept the check in `ForGame` and only changed the annotation, but the constructor already validates its other arguments, so putting the game check there keeps all the validation together. It also protects any other construction path that might be added later. Once the field is non-nullable, `Engine` has no purpose. I'll delete it and call `game` directly in the sprite-review methods, `Instances` and `Capture`.

Some nullability has to stay. `ActiveRoom` can still be null, so `game.ActiveRoom?.RoomName` and the `?? 0` on the instance count remain. The `Pump` condition `game.ActiveRoom is not { IsLoaded: false }` keeps its meaning: it passes when there is no room or the room is loaded, and it holds commands while a new room is still loading. The particle count and elapsed seconds no longer need fallbacks, because they are read from the game itself. That assumes `Particles` is non-null on a constructed game, which I should confirm in the Game class. `Instances` still returns its fallback when there is no active room, and that part is unchanged.

Outward behaviour for a valid host should not change at all. The one difference is which frame throws for a null game: it now comes from the constructor instead of the factory, but the exception type and parameter name are the same. No request can produce a "NO_GAME" failure any more. Nothing else in the file should depend on `Engine`, though I should search the project for that string in case a client or test expects it.

Tests should check that `ForGame` with a null game still throws `ArgumentNullException` with parameter name "game". They should also check that `Pump` holds queued commands while the active room is unloaded and runs them once it loads. Finally, the snapshot response should report an empty room name and zero instances, and the info response a null room, when no room is active, with particle and elapsed values taken from the game.